When writing annotations back into a PDF fails partway through, the loaded PDF document is never released. It stays in memory and probably keeps the file or stream busy. A later write, such as writing annotations to the source document after a revision, can then fail. Resources must be freed even on the error path.

In this method a `PdfLoadedDocument` is built from `documentContent` and declared inside the try block. If parsing or merging throws, the catch block only logs through `CYVIVEXKernel.LogException(6133, ...)`. Nothing closes the document, so its internal buffers and streams stay alive until the GC collects them, which may be much later. The fix is to declare `loadedDoc` before the try, initialized to null, and call `loadedDoc?.Close(true)` in the catch. The null-conditional handles an exception thrown before or during construction.

I close only on failure, not in a finally block. The success path probably closes the document itself after saving, and it may hand the document or its output onward, so closing it again there could be wrong. I still need to check that. The same pattern applies in the sibling mergers `MergeLayerToPdf` and the hotspot layer code. The image paths need `using` for bitmaps, and `DocumentStream` should be disposed before `MergeToFile` runs. A test should write to the revision and then to the source document in sequence, and both should come out flattened.